This tool no longer compiles against the current shared code. The point-selection helper it builds now takes one more boolean argument, and the settings object it uses to record the previous point selection is reached as App.PgmSet. The tool needs to build and behave as before.

Right now the tool builds its ListPointSelection with four arguments, both when the tool starts and when it reloads. After the two coordinate fields parse, it writes the selection name to App.ZalrivanSet.GetViewSettings.PreviousPointSelection. Other tools are moving their settings calls to App.PgmSet, and several shared calls are gaining extra trailing arguments, such as MoveAllEntities, ResetSetupPoint and LoadToolBar. I expect the ListPointSelection constructor has done the same and gained a trailing bool, so this file has to follow.

I will pass false for the new argument in both construction sites. I'm inferring that false keeps the current behaviour, but I still need to check what the parameter means in the constructor before relying on that. The settings write moves to App.PgmSet without any other change, so it is still recorded only after both fields parse. A test should confirm that the tool starts and reloads without errors, that a point can still be selected, and that the previous selection name is saved only after valid input.